In story battles the two commanders' controls are not yet covered end to end. Cato and Macro need to switch stance from the HUD, and their six special abilities need to behave as the design says. An ability that is ready costs nothing. An ability used again while it is still cooling down costs its gem price. Abilities placed on the field need a tap behind the Roman line. I want this behaviour working through the HUD's own handlers and protected by a play test, so gem charging and cooldown handling don't quietly regress.

The battle tests already drive the game through the HUD, for example checking troop stock and tutorial mode after a battle. I want the commander work covered the same way. The test should go through `BattleModeHUD` handlers such as `OnCatoSwitchMode`, `OnMacroSwitchMode`, `HealFriendlyTroopsButton`, `PlaceRallyBannerButton`, `FireArrowBarrageButton`, `HoldTheLineButton`, `IncreaseATKButton` and `DecapitateButton`. It should not poke `BattleGameplayController` or `CombatSimulation` directly, because the real risk is in how the buttons, field taps and the gem charge fit together.

The rule to pin down is that an ability is free while it is not on cooldown and costs gems while a time event under its key is still running in `TimeManager`. That means each use has to register a time event keyed "CatoSpecial1" through "MacroSpecial3". The charge has to be decided at the moment of use, which for the banner, barrage and line is only after the field tap. Whatever supporting code is missing for this in the controller, simulation or HUD probably lives in other files and still needs a look. My job here is to make sure the behaviour is observable.

For the stance part, the test switches Cato once and Macro once. After that both `defaultAttackBehaviour` values should be `WELRALIA_ATTACK_MELEE`. Switching Macro a second time should give `WELRALIA_MOVE_BLOCKER` as his move behaviour. For the abilities, I top up 100 gems, use all six, and expect the gem display to stay the same. I also check each effect:
- the aquilifer pool returns null, because the only aquilifer is out;
- a rally banner and an arrow barrage exist;
- Cato is joining formation;
- the attack bonus is 3;
- Macro is in swirl attack.

There are some edge cases. Hold the line has a 5 s cooldown, so using it again right away must cost 2 gems. After about 16 seconds of frames, the banner, barrage, boost and spin should be over, yet still cooling down. The line's cooldown has expired by then, so it is free. Using everything again should then cost 5, 7, 20, 10 and 15 gems, which adds up to 57 with the line's zero, or 59 counting the earlier 2-gem use of the line. That last step is the important one: it separates an effect that is still active from a cooldown that has not ended.

Placement taps all land at z = -11, spread along x, so they stay behind the Roman line and don't overlap. Each placement button press is followed by three frames, so the HUD can enter placement mode before the tap. The `UseAbilities` helper keeps the two rounds identical, so the only difference between them is the cooldown state.